The metronome class uses names that say nothing about their role. The SoundPlayer is called `sp` and the beat counter is called `i`, and the comments refer to "i" as well. That makes the emphasis logic in OnTimedEvent hard to follow. This is part of a wider naming cleanup across the project. The fields should get descriptive Spanish names, in line with the rest of the code, and the comments should refer to the new names. Behaviour must stay exactly the same: the same clicks, the same intervals and the same console output.

Metrónomo holds a SoundPlayer named `sp`, built from Resources.clic, and an int `i` that counts beats. OnTimedEvent plays the click and logs the interval and counter to the console. It then increments the counter and wraps it modulo SaltosLinea. If the counter equals 1, the next interval is GetMsCadencia(); otherwise it is GetMsPausa(). Start sets the first interval to a normal pause, and the counter keeps its value across Stop and Start. Nothing here is broken. The names `sp` and `i` just hide that one is the click sound and the other is the beat position, and the comments reference "i" directly.

I'll rename `sp` to `sonidoClic` and `i` to `golpe`, which matches the GolpesMinuto property nearby. I'll also update the two comments that mention the counter so they read "golpe". I'm leaving the literal " i: " in the console log alone, so the diagnostic output stays identical for anyone reading it. I'm not reworking the modulo or guarding against SaltosLinea being 0. The existing comment already documents that a value of 0 throws DivideByZeroException, and changing that would alter behaviour in what should be a pure rename.

Both fields are private, so nothing outside this class should need to change, though a quick search for stray references is still worth doing. A regression check only needs to confirm the class still compiles. If there is a test, it should pin down that the interval chosen after each tick still alternates between GetMsCadencia when the counter equals 1 and GetMsPausa otherwise.